Winning a stage's battle goes straight to the result. After the win, the victory panel and the END report simply follow a few seconds later, even when the stage's dialogue data has lines meant to play after a win. The chain's last stage, 2010103, has such win lines. Those lines should play first, with the game paused, and the victory panel and the END report should come only once the player clicks through the last line. Without this, the story's closing dialogue is lost and the report goes out too early.

The battle tests say today that stage 2010102's dialogtime rows cover lines before the battle, after a win and after a loss. The data says otherwise. The win lines are dialogtime row 2602 (trigger END, condition 1), and they belong to 2010103, the last stage of the chain, which has no next pass. 2010102 only has the pre-battle and loss lines. So I correct that comment and add a constant for the last stage. Whatever drives the END dialogue has to treat a won level the way it already treats a lost one: start the lines after the delay, pause the game, and hold back both the "BattleWin" panel and the END report until the talker's last click. A plain timer that ignores the dialogue would show the panel underneath the talker.

The new test enters 2010103 from login, runs the engine for a while, clears the loopback's sent messages, and calls GameOver(true). About 2 s later it expects a Talker, m_bPaused set, and "指挥官" as the top speaker. After three clicks the bottom line should read "前方道路已经畅通。". Then comes the key edge case. Another 60 frames with no further click must still show no BattleWin and send nothing, which proves the result waits for the click and not for a timeout. After the fourth click and 35 frames, the panel should be up and the END report should carry chResult 1.

The enemy test that wins the last stage by killing every enemy used to expect the panel 95 frames after the win. It now has to click through the four lines between its waits, and its comment has to say the panel follows the win lines. While in the enemy tests, I also add coverage for the story boss ramming a tank. That depends on Common.MaxValue being a large value below 2^31 rather than int.MaxValue, because int.MaxValue as a float rounds up to 2^31 and its negation no longer fits an int.